With cosmic-ray filtering on, a pixel that reads a run of low exposures and then a normal high one loses that high reading. It is treated as a spike even though it is well under four standard deviations above the pixel's mean. Only real spikes should be left out. Separately, choosing the manually added Mity camera entry in the camera list should go on to look for that camera's serial.

In the averaging loop, the cutoff is recomputed for every exposure as currentPlotGlobal[i] + sigmaCray * stdDev[i]. But currentPlotGlobal[i] is overwritten with avgHold / numCrayReads after each kept exposure, so the threshold drifts with the running mean. After ten low readings the mean has sunk, and an ordinary reading 3.3 sd above the true mean lands above the drifted cutoff and is dropped. I'll compute cutoffCray once, before the loop, from the unfiltered mean, and compare every exposure against it. The rule that keeps the unfiltered mean when the running sum is not positive stays as it is. A test pixel with ten readings of 990, one of 1040, then nine of 1005 should come out as the plain mean of all of them, while the 60000 spike on pixel 500 is still excluded.

When a Mity entry is added to CBCameraSelect, nothing is pushed onto serialNumbers. The selection handler probably reads serialNumbers by the combo index, so the lists fall out of step. I'll add an empty serial next to that entry, and next to the TSS entry too. A test should select the new entry and expect the "Unable to find Mity camera with serial #" message, with cameraSelection set to MITY.